When you pick a picture for a question step in the editor, the chosen file name shows up in its label, but under libgdiplus (Mono/Linux) the picture box often stays blank. This happens with JPEGs in particular, and it is clearest when the image is larger than the box and is shown from its corner. The user cannot see the image they have just selected, so they cannot place or mark regions on it. The picture for every step tab should appear as soon as it is chosen, the same way pictures already appear when a question is loaded.

Today the image-selection handler branches on TabControl2.SelectedIndex, from 0 through 10. Each branch first sets the matching picImgN.Image to Nothing, then assigns Image.FromFile(sFile) directly, then updates the label and ruta_imagenI_nueva. Setting Nothing first is deliberate. If FromFile throws on a file that is not an image, the box stays empty instead of keeping a stale picture. The existing comment also notes that the file stays locked while its image is in use.

The cause is how libgdiplus handles an Image that comes straight from FromFile. For a JPEG, the image it returns can draw blank in a PictureBox, even though Size and the rest of the metadata look correct. That is why the label updates and the box does not. Question loading already copies pictures into a new Bitmap, and those draw fine. The Form_imagen tool window has the same issue in its open and capture paths and gets the same treatment there. So the fix I trust is to wrap each load as New Bitmap(Image.FromFile(sFile)), which gives the control a plain in-memory bitmap that libgdiplus renders correctly.

I could decode through a stream or a Using block so the file handle is released. But that would be a different pattern from the one question loading uses, and I would rather keep every path consistent. I will probably still look at whether the temporary FromFile image ought to be disposed. I will keep the assignment of Nothing before each load, so a bad file still leaves the box empty. If FromFile throws, the Bitmap constructor is never reached, so that behaviour holds. The comment should be updated to say why the copy is made. I am applying the change in all eleven branches, because a fix applied to only some tabs would leave the others blank.

The test matters most here. Asserting only the label text, as the current step test does, passes even when the box is blank, so it cannot catch this bug. The test should save a JPEG larger than the box. A green thumbnail at 600 by 400 works. It should select that JPEG on a step tab, say index 3 for picImg4, then sample the colour actually painted on screen at a point inside the box and assert that it is green rather than background. That needs a helper that refreshes the control, lets events run, and copies one pixel from the screen.

Alongside this, the flip menu items in Form_imagen use RotateFlip with no rotation, which libgdiplus ignores on a drawn bitmap. They should be rebuilt from turns. Their test should check real pixel positions after each flip, with the red block limited to one quadrant so that a horizontal flip and a vertical flip can be told apart.